The setup-type list does not show which types are still named by an employee line. A user only learns this when Delete refuses the type. Each row should show "in use" for such types, so users know before trying to delete one.

Today the load loop builds each SetupTypeRow from id, description and code, and nothing more. The list gives no sign of which types Delete will refuse. The refusal already rests on a reference check, IsReferenced, which is called with the description. I will reuse that same check when rows load. Then the marker and the delete refusal can never disagree, and I don't need a second query that might drift from the first. I'll put the result in a UsageText property with an init accessor, defaulting to empty. That keeps the record's positional constructor the same for other callers, and ToString still returns Description, so combo boxes that show rows are unaffected.

I pull the description into a local so that NULL turns into an empty string before both the row and the check use it. IsReferenced runs once per row. That is probably fine for short lists, but the cost should be checked. The view probably needs a column bound to UsageText, which still needs a look. A test should load a referenced type and an unreferenced type. It should assert "in use" for the first and an empty string for the second, and that the marker matches whether Delete refuses.